The particles manager has an internal method for pushing force changes that is misspelled as `RefreshFoce`. Every force's property setter calls it under that name. It should be spelled correctly across the manager and all force components so the API reads cleanly and is easy to find.

The cutout properties in this force (`cutoutEnabled`, `cutoutStrength`, and the cutout range that stores `cutoutRangeSqr` as the squared value) all notify the manager through `particlesManager.RefreshFoce(this)` once `IsAttached` is true. The misspelling sits on the manager's internal method. Fixing it there breaks every caller, so this file and the sibling force classes have to be updated together. Those siblings cover range, decay, random precision and entity refresh.

I'm renaming the method itself rather than adding a correctly spelled alias that forwards to the old one. The method is `internal`, so there are no outside consumers to protect, and an alias would just leave two names for one job. Behaviour stays the same: the same guards and the same `forces.Contains` check run as before. The build succeeding with no leftover references is the real test. A quick project-wide search for the old name should confirm that.